In a two-player game, pressing Escape twice on the playing screen breaks the quit dialog. The second press runs the dialog logic again while the dialog is already open. After the player answers "no", the tap-to-play button does not come back, and the game cannot go on. Escape should ask once, and "no" should restore tap to play.

The computer-opponent coverage also needs to grow. Today it only checks one CPU frame on one lane. It should confirm that the computer throws every one of its balls with no input after the tap, at each difficulty, and that the game reaches the winner screen.

The Escape handler in GameControlScript calls backToMenuButtonPressed whenever curScreen is PlayerScreen. Showing the dialog goes through the hide-everything routine, which records whether tap to play was visible: hideContinue is set from tapToPlayButton_shown. On a second Escape, tap to play is already hidden, so the flag flips and the earlier state is lost. The comment there already warns that calling it twice in a row loses the flag. In multiplayer, Resume and "no" rely on that flag to bring tap to play back.

One fix would be to make the hide routine stop overwriting the flag. That would touch every caller. A narrower fix is to skip the quit-dialog branch when backToMenu is already at backToMenuShowPos, so an open quit dialog stays as it is. I will update the comment to say so.

In the pause-menu test I will switch from SingleMode to TwoPlayerMode, because the flag restoration only matters in multiplayer. Before opening the pause menu, the test will:
- press Escape twice,
- assert that backToMenu is shown,
- click noButton,
- then Tap, which only works if tap to play came back.

The current CPU test opens BowlingSpace and bowls two player balls. It then taps up to twice while the turn label reads CPU, checking that the ball rolls and that cell_1_1 fills. It ends by checking the turn returns to Player 1. That covers a single frame, so a hang later in the game, or on the other lane, would go unnoticed. I will make it parameterised by lane: BowlingFun for Easy and Challenging, BowlingSpace for HardToWin. The new test will loop while tapToPlayButton is shown:
- On CPU turns, it taps, asserts the ball's z velocity is below -1 with no further input, waits, and counts the ball.
- On other turns, it bowls for the player.

The CPU ball count should land between 11 and 21, the same bounds the single-player lane test uses for a full game, which allows for the tenth-frame bonus balls. After a wait, theWinnerName must have a label, and there must be no exceptions. The loop depends on tap to play disappearing at game end; if it never does, the test hangs rather than fails, so that behaviour probably needs a look.

Alongside this, the firework effect should only play its audio when the Manager's SoundFxOn allows it. The menu test should check that music starts with the game and stops with its toggle, and the lane test should check that the leaderboard receives the final total.